Parameterized queries with ? placeholders are written several times over. The designer's template load and save code has its own private helper for the template connection. The Fun module has its own pair for queries and commands. Another form goes through yet another route. Each copy handles connection choice, parameter binding, disposal and errors in its own way, so they drift apart and fixes don't carry across. I want every such query to go through one shared way of doing it. The designer's load and save should keep behaving as now, with errors still reaching its existing handlers.

In the designer code, the private QueryTemplate helper builds an OleDbCommand on Templcn and adds each argument with AddWithValue("?", …). It fills a DataTable through an OleDbDataAdapter and disposes the command and adapter by hand, but only on success. If anything fails, the exception propagates to the caller. LoadControls uses it to read S_Base and the S_PartProperty rows for NoteID, and the rename/save path uses it to read FImgTypeID. Fun has a near-identical QueryTable that picks Templcn or oOlecon via ConnType, and FrmEdit goes through BillSql.SelectParams. Three copies of the same thing is the problem.

A shared module now offers SelectParams(sql, ConnType, ShowError As Boolean?, values…), which wraps command and adapter in Using blocks. I call it here with ConnType.Template so it runs on Templcn as before. I pass Nothing for ShowError on purpose. With no value it rethrows, which keeps today's behaviour where the designer's own Try blocks catch and report errors. If I passed False, the call would log the error and return Nothing. The callers then dereference dtBase.Rows or dt.Rows straight away, so they would fail with a NullReferenceException instead of the real error. FrmEdit passes False and then checks for Nothing, but this file doesn't, so Nothing is the right choice here. The first S_Base query has no parameters, and the empty ParamArray binds nothing, matching the old call. Parameter order stays positional, so NoteID still fills the single ?.

ExecTemplate stays for now because it takes a List(Of Object). Moving it to ExecuteParams is a separate step I still need to look at, including whether it opens Templcn itself. A test should cover two things. First, loading a template still populates items in reverse S_PartProperty order. Second, a failing template query still surfaces as an exception to LoadControls rather than a null table.